When I use a day cell's menu to turn a day into a closure day, the cell's description text afterwards is not the one stored for that date. It can show another day's text, or fail if no row matches. After the change, the cell should show the description saved for its own date. The cell's header comments should also describe the menu and the "10" notification.

In the closure-day branch, the handler writes to the database with a parameterised command that takes month_day twice. It then sets Ilsu to 3 and fills Naeyoung by selecting toolnaeyoung from sm_md where mdno equals v[0], concatenated into the SQL text. The same v[0] is parsed as the day number passed to dayclick. So the lookup probably keys on the day number, while the row just written is keyed by date. The mdno column looks like a different key, so the read likely lands on an unrelated row or on none. In the latter case ExecuteScalar returns null and the ToString call throws.

I'll look the description up by amd = month_day instead. I'll bind it as a parameter, matching the style of the command just before it, rather than concatenating. v[0] stays only as the day number for the event. I still need to check that amd holds the same date format as month_day. The summary comment on dayclick and the file header should mention the "10" code and the menu. A test should mark a day closed and assert that Naeyoung equals the toolnaeyoung stored for that date, including when mdno and the day number differ.